When a count plan (计次商品) includes a batch-managed item, the 批次 (batch) the operator types into the item grid has to be stored with the plan. Today only the 扣减次数 is checked, and it is unclear whether the batch survives. In particular, the batch may be lost when an existing plan is opened with 修改 and saved again. Either way the plan ends up pointing at no batch, or at the wrong one. The batch entered on a plan should be saved on insert, shown when the plan is reopened, and kept through a plain re-save. Stock deduction and tracing depend on it.

The existing UI test covers the count plan end to end. It adds plan JC53 with item 690000000002 and types "1" into grid columns 3 and 4. It saves and checks `consume_deduct = 1` in `t_rm_vip_storedinfo_item`. Then it chooses the row, opens 修改, checks the 扣减次数 value, and goes on to delete. That item is probably not batch-managed, so the batch column is never touched. The test also never saves from the modify dialog. A batch that is dropped on save, or wiped when a plan is reloaded and saved again, would pass unnoticed.

The fix itself belongs in the plan's save and load paths. On insert, the batch typed in the grid has to be written to the item row's `item_barcode`. On load for 修改, the stored batch has to come back into the grid so that a re-save does not overwrite it with an empty value. I still need to read those paths to see exactly where the value gets lost.

The test should pin the realistic flow down. I switch it to 690000000001, which is probably the batch-managed item in the fixture data. That assumption needs confirming against the seed data. I fill column 12 with B20261201 alongside columns 3 and 4. I fold the three cells into one "column=value" loop rather than adding a separate block. After reopening, the test presses btnInsert again and expects "保存成功！". It then asserts that `item_barcode` for JC53 is still B20261201. Checking after the second save, not the first, is the point: it catches the reload-then-overwrite case. The doc comment on the test should say so.